The storage writers report per-item outcomes to ItemResultsHelper.ProcessResults using bare numbers: 200 for success, 201 for "already exists" or warning, and 500 for failure. These magic numbers are repeated across the message, document, group, note and folder writers. They are easy to mistype, and it is hard to find every place a given outcome is reported. The status codes should be expressed through shared named values so the meaning is explicit and consistent everywhere.

Right now this writer builds a BatchResult with a literal status in three places. It uses 201 when the message is a duplicate and we only record that the original was read in, 200 after a successful store, and 500 in the catch block, which passes ex.Message and message.FailedItemRetry. The sibling writers for documents, groups, notes and document folders repeat the same literals. The group writer even has a comment that talks about "a 500 result", so the numbers are acting as an undocumented protocol. I'll replace them with the named constants on ItemResult: RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. A constant class sits next to the result model, so it reads naturally at the call sites and doesn't touch BatchResult's signature. Changing the parameter to an enum would ripple into every caller and into how results are stored, which is more than this cleanup needs.

The values must stay exactly 200, 201 and 500, so stored results and statistics don't change. I still need to check that ItemResult defines them that way. The folder writer's casing-warning path also reports 201, and it should map to RESULT_SUCCESS_EXISTS even though it isn't strictly an "exists" case. Everything else stays untouched: the arguments, the locks around the calls, and the ProcessResults overloads. A small test asserting that the three constants equal 200, 201 and 500 would pin the contract down. Then I'll grep for any remaining literal codes passed to BatchResult in the other writers.